The flashlight creator writes broken files whenever the user types something unexpected. If a name, description, rarity or image path contains a double quote or a backslash, the generated .flashlight file is not valid JSON, and Starbound can't load the item. If a light colour or other numeric field holds text instead of a number, that text goes straight into the file unquoted and breaks it the same way. The editor also sends the user back to the tool menu before anything is checked. And when the file already exists, the log names the directory rather than the file.

Saving should never produce a malformed file. Bad numeric input should leave the user on the form. The log message should say which file already exists. The other item creators have the same problems and should behave the same way.

Today `SaveSafety` in `NewFlashlight` calls `Application.LoadLevel("ToolMenu")` as its first step. After that it creates the folders and, if the .flashlight file does not exist yet, writes the JSON by string concatenation. The text fields (`fileName` and `Component1` through `Component6`) are placed between literal quote characters with no processing at all. `Component7`, `Component8` and `Component9` go unquoted into the `lightColor` array. `Component10` is probably used the same way further down in a numeric slot. Whatever the user typed lands verbatim in the output.

That is the root of both failures. A description like `the "best" light`, or a Windows-style path with backslashes, closes the JSON string early or produces an invalid escape sequence. A colour field holding `red` or an empty string gives `[red,,255]`. Neither failure is reported. The user has already been moved back to the menu and only finds out when the game rejects the asset.

I want two shared helpers on `GlobalHandler`, since every creator (pickaxe, mining drill, hat, legs, and the rest) writes its file with the same pattern. `Escape` will turn a user string into something that can sit inside a JSON string literal. `AreNumbers` will take the numeric components and report whether they all parse. An alternative would be to build the object with a JSON serializer. That would mean rewriting every writer, and the hand-written layout with its fixed arrays and comments against the reference files would be lost. Escaping at the point of interpolation keeps the output identical for ordinary input and changes it only where it was already broken.

The numeric check has to come before `LoadLevel`. That way a failed check simply returns and the user stays on the form with their input intact. I'm not adding an error dialog here; it might be worth doing later. For the flashlight I pass `Component7` through `Component10`. The armor creators only have three numeric components, so they pass `Component7` through `Component9`. The mask field in the hat is a string, so it gets escaped rather than validated. The flashlight writer has two near-identical branches depending on `moves`, and both need every string field escaped. Missing one branch would leave half the items broken.

Edge cases I need to think about in `Escape`:
- Backslashes must be doubled before quotes are escaped, otherwise the quote escapes get doubled too.
- Control characters such as newlines in a multi-line description also need escaping.
- A null component should probably become an empty string rather than throw.

Edge cases in `AreNumbers`:
- It should accept negative and decimal values.
- It should parse with the invariant culture, so that a comma-decimal locale doesn't reject `0.5`.
- Empty strings must fail the check.

Separately, the "already exists" log currently prints `directory`, which tells nobody anything. I'll change it to name the actual file, here `fileName + ".flashlight"`, and do the same with the right extension in each sibling class.

A test should save a flashlight whose name and description contain quotes, backslashes and a newline, then parse the resulting file as JSON and check that the fields round-trip exactly. It should do this for both values of `moves`. A second test should feed a non-numeric value into one colour component and assert that no file is written and no scene change happens. A third should confirm that ordinary input still produces byte-identical output to what is written today.